The player info display shows no avatar and no display name for a lobby member. When a client starts, it should show the member's Steam avatar and name. The test harness's fake Steam friends need to carry a name that this display can read.

In the Start harness, the "friend" and "invite" commands build a fake Friend with a two-argument constructor, passing ++SteamClient.last as the id and word[1] as the name. PlayerInfoDisplay.OnStartClient is being filled in so that it fetches the large avatar, loads it into a texture for profileImage, and sets displayNameText from friend.Name. That code reads Friend as a plain data holder with Id and Name, so I am moving the stub to settable properties. I am not adding a matching constructor overload, because keeping one shape avoids two ways to build the same stub.

Both call sites switch to object initializers and keep the same id sequence and name, so lobby membership and invites behave as before. Other places that build a Friend probably need the same update; I still need to check them. The test should pin the printed state after "invite Ann", "accept": a client with members Ann and ME, and a "name" field. That field stays blank for the tested paths in the expected output.